The plank-scoring code declares a local integer named score that shadows the class's score field, so readers must track which score is meant and lean on this.score. Rename the local so the per-plank bonus and the running total are clearly distinct, with identical scoring behaviour.

In the scoring method, surplus is scaled to 0..10 between bottomHit and topHit and floored into a local int called score. That local shadows the score field, which is why the master-achievement check earlier in the method and the setScore call later spell it this.score. A comment even flags the shadowing. It works, but it is a trap: anyone adding a line after the local is declared and writing plain score gets the plank bonus instead of the running total.

I'm renaming the local to bonus and computing change as 10 + bonus, dropping the redundant parentheses and the now-obsolete comment. With no shadow left, the gotMaster check can use plain score. I'll keep this.score in setScore(this.score+change), since it is harmless. The arithmetic is unchanged, so a test should pin that a plank at the worked example's position still adds 12 and that the 16000 achievement threshold still fires once.